The job screen no longer compiles against the current data-access and shared-control libraries. Several calls use named arguments the data methods no longer accept: the company filter when picking a fallback employee, the job line item id on delete, and an extra sell-unit flag on the inventory search. The date field also refers to a date control type that cannot be resolved where it is. The form should build and behave as before: adding an item fills in the employee name, and deleting a line item restores the quantity on hand.

Today the form resolves the fallback employee with `INVDATA.tblEmployee.SelectFirst(companyId: ...)`, removes job line items with `tblJobLineItem.Delete(jobLineItemId: ...)`, and searches with `CompanyData.SearchInventoryItems(InventoryItemId: ..., checkForSellUnit: true)`. The date field is declared and constructed as a bare `ucDate`, while every other field control on the form is qualified with `TELDENO`. All of these fail to bind now. The data methods appear to name their parameters after the column names: `fkCompanyId` for the company and `JobLineItemId` for the key. Other callers in the project are moving to the same spellings, such as `fkCompanyId`/`fkVendorId` on `tblCompanySelectedVendors` and `InventoryItemId` on `SearchInventoryItems.SelectFirst`.

The fix is to rename the named arguments so they match, and to qualify the date control as `TELDENO.ucDate` in both the field declaration and the designer construction. I could switch to positional arguments, but that ties the calls to parameter order in methods that clearly have many optional filters. Named arguments that match the current signatures are clearer and match the rest of the project.

The sell-unit flag is the one change that is not a pure rename. The search no longer takes `checkForSellUnit`, so I call it with `InventoryItemId` alone. The code just after the search already swaps items that have a dispensing unit for the matching entry, and only the first result is used, because the loop breaks after adding one row. Still, I need to look at whether the old flag filtered or ordered results in a way that changes which row comes first. The fallback employee for company 1 and the last-name-else-first-name display stay the same. So does the QOH adjustment before delete, which divides the starting quantity by `fNumberOfSellUnitsPerPurchaseUnit`.

A test should check three things. Adding an item with no logged-in employee shows the first company-1 employee's last name, or the first name when the last name is empty. Adding an item with a sell unit that differs from its purchase unit still produces the same single row as before. Deleting a job line item removes it and raises the quantity on hand by its starting quantity over the units per purchase unit.